Several repository methods in the events data layer use names that don't say what they hold. The `SetStatusAsync` parameter is called `es`, and the attendee subquery in the text filter is called `attendees` even though it yields event ids. Anyone reading or calling the code has to decode these. I want names that describe their contents, with no change in behaviour.

Right now `SetStatusAsync(int id, EventStatus es)` loads the event by id, does nothing if there is no match, and otherwise assigns `es` to `Status` and saves. In the text filter, a local named `attendees` is an `IQueryable<int>`. It selects `EventId` from attendees whose full name contains the filter text, and the outer query then uses it as a composed subquery. The name suggests attendee rows, but it really holds event ids. That makes the `Contains(p.Id)` check read wrongly. I'll rename the parameter to `status` and the local to `matchingEventIds`. This matches the clean-up in other repositories, such as the `personId` → `companyId` and `data` → `attendeeId` renames.

This is a pure rename. The query shape, the silent ignore of unknown ids, and the single SQL statement are all untouched. The one thing to check is callers that pass the argument by name as `es:`. A C# parameter rename breaks those, so I'll search for any. The existing filter and status tests should pass unchanged. If a test is missing, I'd add one for matching on attendee name and one for an unknown id being ignored.